Winning an adventure island currently moves it on to its next tier every time. For a normal island this is wrong: the second tier is meant to be the one that repeats. Once island 1 has been won at its first tier, it should offer its second tier. Winning that second tier should bring the map back to the same second tier, not on to a third. Players should be able to replay the repeat tier with the same rewards (the info panel still showing "+40" experience), not run out of tiers.

Right now the battle-job test encodes the old behaviour. TheMapOpensTheInfoOfAnOpenIslandOnly closes the island 3 info, taps island 1, and asserts that "won at the second tier, opens its third": a pirate icon with txt_level "2" in the adv_info screen. So the progression code probably advances an island's tier by one after every win, with no notion of a tier that repeats. The code that records a win and picks the tier to open next still needs a look. The fix belongs there: after a win at a normal island's repeat tier, the open tier stays the same instead of incrementing.

I would rather not change the island data so that tier three disappears. The rule is about which tier repeats, and it should hold for every normal island. A data edit would fix island 1 and leave the rule implicit. An open question is whether non-normal islands follow a different rule. The comment should say "normal island" so the scope is clear.

For tests, I trim the old case back to its first three shows: the map road and ship, and island 3's info with two pirates, "+60" and "x150" gold. The island 1 third-tier assertion goes, since it contradicts the new rule. A new test plays the full loop in one run. It taps island 1 and checks its info shows "+40". Then it starts and places the ship, waits for the battle, and checks for "win image:win". Last, it returns via btn_map, taps island 1 again, and checks for "+40" once more. Seeing the same experience value before and after the win shows that the same tier reopened.